The ItemInfo code is hard to follow. The helper that reads a deserialized Save and returns an id has a generic, numbered name that says nothing about its purpose. Two Items fields carry doc comments that misdescribe them: itemmoney is not a base attribute delta and itemmagic is not card crit. The wanted outcome is names and comments that match what the code actually holds, so later edits don't misuse these fields.

Right now ItemInfo has a private method called SetGame1(Save save). It switches on save.playid and returns an int, and the deserialization path assigns that result to id. The name looks like a leftover placeholder. From the way it branches on the saved play id, its job appears to be setting up the save-slot ("档") information, so I'm renaming it SetDangInfo. It's private and, as far as I can tell, only called from the try block after bf.Deserialize. I still need to search the project to confirm nothing else refers to SetGame1. Its behaviour stays the same.

The comments on Items are wrong. itemmoney is a string that holds a price written as an integer, and itemmagic is a float for mana cost. I'm rewriting their summaries to say that and leaving the field names alone, because the serialized data probably depends on them. Nothing here changes runtime behaviour. A quick check that loading a save still sets id the same way is enough.